The menu test file labels each test with a job number in a trailing comment, such as J8 through J13 and J17. Its header comment also describes the file by those numbers. The numbers point into a separate job list, so a reader learns nothing from them without that list open, and they fall out of step whenever the list is renumbered. The wanted outcome is that the header says in plain words what the file covers: parental control and gate, rating, store dialogs, popup stack, loading window and the more-apps ad. The tests should carry no job tags.

Right now every Fact in MenuTests has a trailing comment with a job code. ParentalControlTogglesSoundMusicLanguageAndOpensAddresses is J8, GateRightTapsFillTheLockThenCloseAndRunTheCallback is J9, and MoreAppsAdOpensItsAddressAfterTheGate is J17. The top comment reads "jobs J8-J13, J17 and the rules they rest on (popup stack, blur, gate, rating)". The method names already describe what each test does, so the codes add nothing except a pointer to an outside numbering. That pointer goes stale as the list changes. It is also incomplete: the header names only some topics in parentheses and leaves out store dialogs, the loading window and the more-apps ad.

I could keep the codes and add prose beside them. That would still tie the file to the numbering I want to drop. So I strip each "// Jn" and write the header as a plain list of topics, keeping "and the rules they rest on" to cover the helper tests that have no job. Blur is not named in the new header. It is still exercised in the popup stack test, which asserts that Blur and the backdrop are both off. Only comments change; test names, attributes and bodies stay the same, so discovery and behaviour are untouched.

The same clean-up needs to happen in the sibling test files: KitTests (J16, J18–J20), GameFlowTests (J1–J7, J14, J15, J21, J22, including a Theory and a free-standing comment about "the other parts of J21"), and RoomTests (J30 onward, whose header also names JOBS.md). I'll do them together so no file keeps the old tags. No new test is needed. The check is that the suite still builds and that a search for "// J" across the test files finds nothing.